The custom report code in ToolFunctions needs to keep building and keep behaving the same as more modules are added under the dorrador.Sys namespaces. It refers to the report data source enums (reporting page or data view) and the data source passed to the database lookups by the bare name PublicEnums. As the Sys namespace grows, that bare name is fragile and may no longer resolve cleanly to the data layer's enums. It should point to the data layer's enums without ambiguity, and resolving reports and data view columns should not change.

Right now the report-handling block in ToolFunctions branches on lDataSource with a Select Case. It has two cases, PublicEnums.wfEnumReportDS.ReportingID and PublicEnums.wfEnumReportDS.DataView. Any other value matches no case and leaves the result as Nothing. In the reporting branch, three gsGetDBValue calls read BusinessComponent, BusinessTask and BusinessTaskFullName from tsReportingPage, each passing PublicEnums.wfEnumDataSources.tsdef as the data source. In the data view branch, a glGetDBCount against tsFilterFieldsPrivate uses the same tsdef value to decide whether to skip a column. All of these name PublicEnums without qualification and depend on whatever the enclosing namespace and imports make of that name.

More code is landing under dorrador.Sys, such as the Permissions and Document namespaces. Each of those files imports dorrador.Sys.Data and uses PublicEnums unqualified from inside its own namespace. The more namespaces and imports there are under Sys, the more likely it is that a bare PublicEnums in ToolFunctions binds to something other than the data layer's enums, or becomes ambiguous. I can't tell from this block alone exactly which lookup would go wrong, so that still needs a look. The intent is clear, though: these are the data layer's enums.

I'll write Sys.Data.PublicEnums at each use instead. One option is to add another Imports at the top of the file. Another is an Imports alias. A file-level import could itself collide with what the file already imports, and an alias introduces a name readers have to look up. Writing the path at each place it's used keeps the change local and makes the meaning obvious. There are only six occurrences in this block: the two Case labels, the three tsReportingPage lookups and the tsFilterFieldsPrivate count.

The behaviour should be identical because only name resolution changes. The Select Case keeps its two branches, and an unmatched data source type still leaves the result as Nothing. The lookups still go to tsReportingPage by ReportingName, and columns whose names contain "hidden" or "Entity", or that appear in tsFilterFieldsPrivate, are still skipped. I need to check the rest of ToolFunctions for other unqualified PublicEnums uses outside these hunks. Other files in the project that use the bare name from a different namespace context probably resolve fine, but it's worth a build-wide look. Separately, the other report code in this change stops appending SysOptions.sVersion to the assembly and BusinessTaskFullName values and builds the class name from BusinessTask. That is its own fix and does not touch this block.

For testing, the first thing to pin down is that the project compiles with no ambiguity errors. After that, a custom report whose data source is ReportingID should still resolve its BusinessComponent, BusinessTask and BusinessTaskFullName from tsReportingPage. A data view report should still list its columns and drop any listed in tsFilterFieldsPrivate. A data source value outside both cases should still produce Nothing.